The overlap check for cloud-synced discount schemes (FCBYUNDT='1') compares the current scheme's apply orgs against every audited, non-forbidden cloud scheme, including the scheme itself. Re-saving or re-auditing an already-audited scheme then reports spurious conflicts. The check should skip the scheme being validated.

Right now sql3 pulls every row from T_CRM_Normal_DiscPrefScheme right-joined to T_CRM_KhzkyhApplyOrgEntity where FCBYUNDT='1', FDOCUMENTSTATUS='C' and FFORBIDSTATUS='A'. The loop over org2 then matches the current scheme's apply orgs against org3. When the scheme under validation is itself already audited and enabled, its own rows land in org3, and each of its orgs matches itself. That is the false conflict. The comment notes one error per overlapping org, so the user sees a message for every org they chose.

I'll exclude the current document in SQL by adding t.FID<>@FID and passing id as a typed Int64 SqlParam through the ExecuteDynamicObject overload that accepts parameters. This is cleaner than filtering the rows in C#, and a parameter is better than pasting id into the string. For a new scheme, id is probably 0, so the extra condition excludes nothing and changes nothing. Sibling queries such as sql2 probably have the same flaw and still need a look. A test should show that an audited scheme validates cleanly against itself while a real overlap with another scheme still raises an error.